When a Vimeo embed is added to a gallery, the stored short embed URL ends in "&wmode=transparent" even though the player URL has no query string yet, so the URL is malformed. Custom thumbnail uploads for Vimeo also accept any file type. The URL should be well-formed, and only image files should be taken as thumbnails.

The Vimeo handler cuts the src attribute out of the returned iframe markup, puts it in tbEmbedVideoURL, and appends "&wmode=transparent". The extracted src is probably a bare player URL without a query, so the parameter needs "?" to start one; the test expecting ShortEmbedUrl to equal the player URL plus "?wmode=transparent" supports that. I'm not adding logic to choose between "?" and "&" based on whether a query already exists. The test fixes the bare-URL form, and if Vimeo ever returns a src that already has a query, this will need revisiting.

In the upload-thumbnail branch (SelectedValue "0"), the code saves whatever fuVimeoUploadThumbnail holds, as long as HasFile is true. I'm adding an IsImageFileName check on the file name, which the Wistia handler also uses. The Wistia side also adds IsInsideGalleryRoot and returns early when no file is selected. Whether the Vimeo path needs those too is worth a look. Tests should pin the exact ShortEmbedUrl and show that a non-image thumbnail is not saved.